Reading integer properties through sysctlbyname gives unreliable results. The size query writes its answer into a buffer that is too small for what the call reports, so the length comes back wrong and memory may be overwritten. Lengths should be read correctly for 1-, 2-, 4- and 8-byte properties.

Today the code allocates sizeof(int), four bytes, for pLen and reads it back with ReadInt32. It then calls sysctlbyname with a null output buffer so the kernel reports the required size through pLen. That length parameter is a size_t, which is pointer-sized, so on a 64-bit process the call writes eight bytes into a four-byte allocation. This overruns the buffer, and the length read back only happens to be right when the upper half is zero. The fix is to allocate IntPtr.Size and read with ReadIntPtr, casting to int, because the sizes involved are at most 8 bytes.

Using a fixed 8 and ReadInt64 would also work on 64-bit, but IntPtr.Size matches size_t on both widths. The P/Invoke declaration and any later call that passes pLen back in with the real buffer probably need the same treatment. A test should read a known 8-byte property such as a memory size and check both the reported length and the value.